The BLL query helpers for ThongTinChuongTrinhDat no longer build. Each helper filters by a lookup value plus a status flag, and the status filter still names the field as Status. In the regenerated DAL that field is called TrangThai. The same stale name turns up in the sibling BLL classes for the same entity, for GiayChungNhan and for SaoLuuGiayChungNhan. The helpers need to compile again against the current DAL. They should still return only rows whose status matches the caller's flag, so every status-filtered lookup keeps working as before.

Every lookup method in this class has the same shape. It creates an EntityCollection with ThongTinChuongTrinhDatEntityFactory and a RelationPredicateBucket. It then adds two predicates through PredicateFactory.CompareValue. The first compares the lookup field (XuDongDiaChiThuaDat, NguonGocPrirevexDat, MucDichSuDung, ThoiHanSuDung or DienTich) to the argument. The second compares ThongTinChuongTrinhDatFieldIndex.Status to bStatus. Finally it gets an adapter from DataAccessAdapterFactory and fetches inside a try. Each lookup field has two such methods, so this file holds ten status predicates in total.

The problem is the field index name. The DAL now exposes the status column as TrangThai, so ThongTinChuongTrinhDatFieldIndex.Status no longer resolves. The sibling BLL files hit the same mismatch for ThongTinChuongTrinhDatFieldIndex, GiayChungNhanFieldIndex and SaoLuuGiayChungNhanFieldIndex. That suggests a project-wide rename of the status field, not something local to this file.

The fix is to point each status predicate at ThongTinChuongTrinhDatFieldIndex.TrangThai and keep everything else the same. That means the same operator (ComparisonOperator.Equal), the same bStatus argument, and the same lookup predicate beside it. I considered two other approaches. One is restoring a Status alias in the DAL. The other is pulling the duplicated status predicate into a shared helper. Either would touch generated DAL code or reshape a file full of near-identical methods, and neither is needed to fix the break. I keep the rename mechanical so it matches what the other BLL files are getting. I also leave the mixed tab/space indentation alone.

Two cases need care. The rename must cover every status predicate. One missed line still fails to compile, or if some stale member still resolves, it could filter on the wrong column. I also have to confirm that TrangThai has the type bStatus expects. CompareValue takes an object, so a type mismatch would not show up at compile time. It would only show up when the SQL runs.

Other places probably need the same treatment. Any remaining BLL or UI code, and any sort expressions or field lookups by name, may still refer to Status on these entities. I should search the whole solution for FieldIndex.Status and for string references to "Status". That covers ThongTinChuongTrinhDat, GiayChungNhan, SaoLuuGiayChungNhan and probably other entities that share the column. Bound grids or reports that name the column in text are also worth checking.

A test should call at least one lookup per field with bStatus set to true and then false, against seeded rows that differ only in status. It should check that only the matching rows come back. That proves the predicate is now bound to the TrangThai column and that the lookup-field predicate still combines with it the same way. A successful build of the BLL project is the first check. It should show no remaining references to the old field index name.